The uploader builds its working paths inside the upload directory by joining pieces with a hard-coded Windows backslash. On a platform where the directory separator is a forward slash, those paths do not point to the intended files. The per-upload info.ini and content.content files, the numbered .tmp files, and the chunk files then cannot be found, moved or deleted where they should be. Uploads, resumes and cancellations should work the same way on non-Windows systems as they do on Windows, with every file landing inside the per-upload folder.

Right now the chunking code builds the chunk path from GetSend6UploadDir(), a backslash, the current UploadId, another backslash and "fileId-chunk.upl". The success and failure branches both build the ".tmp~" name the same way before renaming it to ".tmp" and deleting the chunk. The preparing, sending and cancel code use the same pattern for info.ini, content.content and the numbered .tmp files. On a system where backslash is not a separator, each of these becomes one odd file name and not a path inside the upload folder.

Path.Combine would be the cleanest fix. Still, the code consistently adds pieces straight onto GetSend6UploadDir(), and most call sites do not insert a separator between that directory and the UploadId. So I switch only the literal separators to "/", which Windows also accepts, and keep the rest of the string building as it is. This keeps the change small and uniform across files. It does depend on GetSend6UploadDir() returning a value that ends in a separator. The chunk path here inserts its own separator after the directory, which probably results in a doubled slash, and that should be harmless. I still need to check what GetSend6UploadDir() actually returns. Separately, settings saving needs its parent directory created before the FileStream opens, because that folder may not exist yet on a fresh system.

A test should run one upload from start to finish. It should confirm that the chunk file and the .tmp~/.tmp files sit inside the folder for that UploadId, that info.ini is found so a resume takes the resume path, and that cancelling deletes the right info.ini.